The user data model in the Obsalin namespace types its `images` and `showroom_address` properties with the Ethiopiapropertycentre image and showroom-address classes. This model should use the Olx equivalents instead, so its shape matches the rest of the Olx model set. Without that, deserialization and consumers that expect Olx types do not line up.

This class holds user fields in private backing fields with debugger browsing suppressed. The `images` property, backed by `cg`, is an array of `EthiopiapropertycentreUserImages`. The `showroom_address` property, backed by `cp`, is an `EthiopiapropertycentreShowroomAddress`. Those nested types belong to a different site's model family. This class probably sits with the Olx models, so its nested types should be `OlxUserImages` and `OlxShowroomAddress`. I will retype both backing fields and both public properties and keep the property names unchanged, so JSON mapping by name keeps working.

Alongside this, `EthiopiapropertycentreUser.data` currently points back to `EthiopiapropertycentreUser` itself, which is a self-reference. It is being repointed to `EthiopiapropertycentreUserData`. That looks like the same kind of mix-up in wiring the models.

I still need to confirm that `OlxUserImages` and `OlxShowroomAddress` exist. I also need to check that no caller assigns the old Ethiopiapropertycentre types to these properties.

A test should deserialize a sample Olx user payload and check two things. First, `images` should come back as populated `OlxUserImages` entries. Second, `showroom_address` should come back as an `OlxShowroomAddress`.